A text box element placed in a panel whose style sets a solid back brush gets the wrong background. Its editing control takes the colour of the hosting view rather than the panel's brush, so it stands out as a mismatched block. Once painted, it should match the panel.

When the background colour for an element is resolved, the lookup walks its styles. It checks a dynamic style's BackBrushProvider first, then a non-empty, non-transparent BackColor. If neither is found, it falls back to the host view once it reaches the root. A style that sets only BackBrush, such as a RowPanel with a white SolidBrush, is skipped. The TextBoxElement's real TextBox probably ends up with the view's BackColor instead. I'll add a step after the dynamic-style check that returns the colour of a SolidBrush back brush. Other brushes, such as gradients, have no single colour, so they keep falling through to BackColor as they do now.

The test puts a TextBoxElement in a RowPanel whose brush is white, inside a TestView whose BackColor is red. It paints the view to a bitmap and checks that box.TextBox.BackColor is white. It compares ToArgb because Color equality also compares names, so a named white and a white built from ARGB values would not be equal.